The test console prints misleading labels. A SHORT tag read is reported as a LONG tag. Camera-information failures mention operation values. Red rear rows appear as GO_REAR. The settings tests should pin the correct wording, so a mislabel like this cannot slip back in.

Today the settings test only checks "(2B): 65535" after reading a short tag. That passes even though getShortTag prints "Read LONG Tag". The var-tag check looks only for "Send VAR Tag successfully!" and ignores what the prompt says. The labels themselves are being corrected in the functions file. Without tighter assertions, nothing guards them. So I match the full "Read SHORT Tag (2B): 65535" line, the same way the LONG tag check already matches its whole line.

For setVarTag I capture the output once and make two assertions on it: the prompt text "tag ID (VAR) to set" and the success message. Running the function twice would send the tag twice. The prompt wording probably changes in the same edit to the functions file, so the exact text there still needs a look. The getVarTag element check stays as it is.